Typing in a document crashes once its notes tracker is active. The notes code expects a folding manager tied to the editor, but nothing in the document model supplies one. Every loaded document, including one swapped in at runtime, needs a working manager so note-section edits behave.

Today the document model builds a DocumentNotes for the editor's document in the constructor. It does the same again in _te_DocumentChanged whenever the editor's document is replaced. It never hands that object a folding manager. DocumentNotes reads _foldingManager.GetFoldingsAt whenever text is inserted, and its own comment says it throws without a manager. So the first insertion into a document probably fails. The fix I'd take is to install a FoldingManager on _te.TextArea right after each DocumentNotes is created and pass it in through setFoldingManager. I prefer that to having DocumentNotes install one itself, because DocumentNotes only gets the document and has no access to the TextArea.

The edge case is switching documents. Installing a new manager each time would leave older ones attached to the text area. So before creating the replacement I uninstall the previous manager through _documentNotes.FoldingManager, guarded by a null check for when no notes object exists yet. I also need the AvalonEdit Folding namespace imported. A test should load a document, swap in a second one, and type into each without an exception. It should also confirm that only one manager remains installed on the text area.